In the deck-building screen, a card tile in the card list cannot say how many copies of that card the deck already holds, measured against the most a deck may contain. It also cannot show whether the player has locked the card. Players need both on the tile so they can build legal decks and tell protected cards apart at a glance.

Right now UICardElement knows only the user card id (m_strID). In setCard it looks up the UserCardInfo and uses its CardId only to fetch CardInfo for the frame; that catalogue id is then thrown away. Counting copies needs the catalogue id, not the per-instance id. The slot container's FindCardNum takes that catalogue id and counts the slotted cards that share it. So I'll store userCard.CardId in setCard and expose it read-only as cardId. That way the screen can ask the slots for a count and hand it back to the tile. Re-resolving the id from UserData at every call site would repeat that lookup everywhere.

The tile gets a limit label and a lock object. The limit display shows "count/max", with the max taken from CardInfo.MaxInDeck. If the info lookup fails it falls back to "0". The lock display switches the lock object on when UserData.Instance.cardLockList has the user card id, and it guards a null id with an empty string. A tile whose setCard found no user card leaves m_strCardId unset, so the info lookup probably returns null and the tile should show "count/0". The prefab also needs the two new fields wired, or these calls will throw. A test should pin the label text for a known MaxInDeck, the missing-info fallback, and the lock state for ids in and out of cardLockList.